With the microphone switched on, the system sound in recordings comes out choppy, with short silences cut into it. The mixed audio follows whichever device happens to have the most data, so it does not keep a steady pace. Separately, if the chosen microphone is busy or unplugged, starting capture fails outright instead of recording the system sound on its own. I want the mixed audio to run at a steady real-time pace, with each source playing smoothly. A microphone that can't be opened should just be logged and left out of the recording.

Right now PumpLoop wakes every PumpMs and sizes each block from the data itself. It takes the largest BufferedDuration among the sources, subtracts a 10 ms reserve for the resampler, caps the result at half a second, and pads every other source with silence. So the block rate is set by whichever device is fullest. With only the loopback source that mostly works. With the mic on, the steady mic stream drives the mix, and the loopback, which delivers in roughly 50 ms bursts, is drained between bursts and then padded with silence. That padding is the choppiness in the system sound.

My plan is to pace the mix by a Stopwatch. I track the frames already accounted for in a done counter, and each pass mixes what the clock has moved past since then, still capped at rate / 2. For a bursty source to survive that, it has to hold enough data to cover the gap until its next burst. So a source only joins the mix once it buffers HoldBackMs, which I set to 100 ms, comfortably more than the loopback's 50 ms bursts. It stays in, tracked by a Flowing flag on Source, until its buffer is empty, and then it has to build up the hold-back again before rejoining. The rest of the loop keeps padding a source that is out of the mix with silence, as it already does for short sources.

I considered just making the reserve bigger in the current scheme. That would still leave the pace tied to one device's clock and still drain the other source between bursts, so it doesn't fix the cause. The idle case also needs care. When no source is flowing, for example a silent loopback with no mic, I add the whole due amount to done and raise no block, so the engine's pipe writer keeps filling the gap as before. I advance done rather than leave it, so the clock doesn't build up a backlog that would come out as one big catch-up block when sound starts again. When due is more than half a second, only the capped part goes into done, and the rest is carried into later passes. One cost is that a source joining adds about 100 ms of latency compared with the clock, which is acceptable for recording.

The mic start needs its own handling. WASAPI opens the device inside StartRecording, so a busy or unplugged mic throws there, both in Start and in the mic-switching path when capture has already begun. I'll send both calls through one helper, StartMic, which catches the exception, logs "audio: microphone unavailable", closes the source and clears _mic, so the system sound keeps going.

I also want to stop forcing the buffer's format through Plain and give BufferedWaveProvider the capture's own WaveFormat. Before I delete Plain, I still need to check that Rechain's conversion chain accepts the WAVE_FORMAT_EXTENSIBLE formats WASAPI reports, because the removed helper's comment says the converters wanted the plain tag. My guess is that rebuilding the format from BitsPerSample alone can misdescribe some device formats, but I need to verify that.

Tests should check several things. Total frames mixed should follow elapsed time, not the amount buffered. A source fed in 50 ms bursts next to a steady source should get no silence inserted once it is flowing. A source should only join after it buffers 100 ms and should leave when it runs empty. Idle time should produce no blocks and no catch-up burst afterwards. A mic whose StartRecording throws should leave the system source recording, with the failure logged.